Disposing the plot chart element that is currently the active control leaves a stale reference to the disposed instance. Separately, the synthesized left-button-down message sent to the chart carries the packed point as wParam, where it should carry the button-state flags. Both should be corrected so that disposal and simulated clicks behave properly.

In the dispose path, the element releases its InternalControl and its font, but it never checks the static activeControl field. If this instance is the active one, that field keeps pointing at a disposed object after disposal. Any later code that reads it would then work on a dead element, and the instance could not be garbage-collected either. I will clear activeControl during disposal, but only when it refers to this instance, so that disposing some other element does not reset a different active control.

The helper that simulates a click calls SendMessage with WM_LBUTTONDOWN and passes makeWORD(point) for both wParam and lParam. WM_LBUTTONDOWN expects the key-state flags in wParam, and the comment next to that call already says lParam carries the packed point. I will pass MK_LBUTTON (0x0001) as wParam and leave lParam as it is. Tests should check that activeControl is null after disposing the active instance, that it is unchanged after disposing a different one, and that the message is sent with wParam equal to MK_LBUTTON.